Message dialogs are created inconsistently: callers pass button colors and argument names that the dialog model does not accept, and they repeat the usual grey colour each time. Creating a dialog should need only the message, icon and button labels, with grey buttons unless another colour is given.

Today both `cMessageDialogModel` constructors need an explicit `MessageButtonColor` for every button. Some callers have drifted from this. They use named arguments such as `text:`, `button1Caption:` and `button2Color:`, which do not match the real parameter names (`ptMessage`, `ptButtonLabel` and so on). They also use colour and icon names like `Positive`, `Highlighted`, `Oragne` and `Information`, which probably do not exist on the enums. I will move those callers to positional arguments and to the enum members that do exist, such as `Grey`, `Green`, `Red`, `Info` and `QuestionMark`.

Since grey is the common case, I will make the last colour parameter optional in each constructor, defaulting to `MessageButtonColor.Grey`. In the two-button constructor only the second colour can take a default. The first colour comes before `ptSecondButtonLabel`, which is required, and C# allows optional parameters only at the end of the list. Overload resolution stays clear: a call with three or four arguments can only match the single-button constructor, because the two-button one needs at least five. A test should check two things. A three-argument construction gives a grey button. A five-argument construction gives a grey second button, while the explicit first colour is kept.